The year calendar rendering code counts how many week rows each month spans, but nothing uses that count. It duplicates the Saturday rule that already drives the row placement of days further down. That makes the method harder to read and risks the two copies drifting apart. Please remove the dead duplicate without changing how calendars are laid out.

Before placing days in the month grid, the method loops over all intMaxdd days and increments intWeekCnt for each Saturday (intWeek == 6) that is not the month's last day. The day-placement loop below applies the same test, intWeek[intCnt1] == 6 && (intCnt1 + 1) != intMaxdd, to advance the row index j to the next week. intWeekCnt is probably not read anywhere after that first loop, so it is only a second copy of the rule. I'll delete it and confirm the build still compiles. If nothing references it, deleting it cannot change which row a day lands in.

I don't want to lose the explanation of the rule, though. The note that a row ends after each Saturday unless that Saturday is the last day, so no empty trailing row appears, belongs beside the condition that actually advances j, so I'll move it there. While here I'll write j's type as int rather than Int32 to match the surrounding declarations. Since layout should be unchanged, a useful check is a month starting on Saturday and one ending on Saturday, comparing grid rows before and after.